The contract-modification view model carries no modification state and no identifier of the contract being modified. The view therefore cannot tell whether a modification is still a draft, and it cannot link back to its contract. Both values need to reach the view.

Right now the model's constructor builds its tree of value nodes. It already covers UniqueIdentifier, ApprovalDate and HasSupplierWorkflow, among others, and registers each one through AddChildNode. Nothing in it holds the modification's state or the identifier of the parent contract. Because of that, the view cannot check for a draft, and it has no way to reference the contract. I'll add two nodes. The state node should be typed against ProcurementContractModificationStateDataContract, using a dedicated enum value node, rather than a plain string. That way the draft check compares enum values and not text. The contract identifier can be an ordinary StringValueNode, matching UniqueIdentifier. Both nodes have to be added as children, or binding and serialization will probably skip them.

I'll name the state property BaseState, which leaves room for a more specific state elsewhere. The mapping or query that fills this model still needs checking so that both values actually get populated. A test should confirm that both nodes are non-null children after construction. It should also confirm that a draft modification maps to the draft enum value.